Skeletons carrying a sword and shield (SD_SHIELD) do not play their landing animation correctly. The landing code asks for the sword-and-shield landing clip, but the loader prepares only the plain sword landing clip. Shield skeletons should load and play their own landing animation.

In LoadAnim4Landing, each weapon type maps to an Enemy.eAnimType. For SD_SHIELD it picks LAND_SWORD, calls LoadAnim with it, and sets that clip's wrapMode to ClampForever. The landing code further down then calls animation.Play("LAND_SWORD_SD") for SD_SHIELD. That clip is never loaded by this path, so the play call finds nothing, and the clip would not have the ClampForever wrap setting even if it were present. An existing comment at the Play call already points out this mismatch.

The fix belongs in the loader: SD_SHIELD should map to LAND_SWORD_SD. The Play call then matches, and the wrapMode is set on the right clip. I could instead have the Play call use LAND_SWORD, but that drops the shield-specific landing animation the play site clearly wants. The change depends on LAND_SWORD_SD existing in Enemy.eAnimType and on a matching animation asset being available to LoadAnim, so both still need a look. Once fixed, the outdated comment goes. A test should confirm that an SD_SHIELD skeleton lands playing LAND_SWORD_SD, clamped on its last frame.